Source comments across the codebase cite decision records inline, for example "(ADR-0125 D3)" or "(ADR-0139 D13)". Those references point outside the code. A reader can't follow them from the source, and they go stale when decisions are renumbered or superseded. The role seeder's documentation is full of them, and so are the sync, payments and alerts code. I'd like the comments to stand on their own: each should keep the explanation of why the code behaves as it does and drop the pointer to the external record. No behaviour should change.

In the role seeder the XML docs and inline comments explain invariants well, but many of them end with a parenthetical ADR citation. This happens in the RoleSeedResult parameter docs, the class remarks about being the one writer of shipped role grants, the "never re-seed" comment in the seeding loop, the AuditRoleMerges summary, the narrow-by-construction remark, and the RescaleMoneyCeilingsAsync summary. In each case the sentence already states the rule: owner edits are not undone, stripped grants are not pushed back, per-permission scope is preserved, and the sole-Owner invariant rests on this one seeding path. The citation adds nothing the reader can act on inside the repository.

My plan is to remove only the citation and keep the prose intact. I won't reword the explanations, because that would risk changing what they claim about the code. One spot needs care: where a citation ends a clause, such as "(ADR-0098 D2, ADR-0111 D5, ADR-0125 D3): nothing else composes", the colon and the following clause must still read correctly once the parenthesis is gone. The same applies in the class remarks, where "the sole-Owner invariant (ADR-0125 D1) rests on" becomes "the sole-Owner invariant rests on". Rewrapping the shortened lines is optional. I'd rather leave slightly short lines than reflow paragraphs and create noise.

A different approach would be to replace each citation with a summary of the decision. I'm not doing that. The surrounding sentences already carry the reasoning, and new summaries could drift from what the code does.

The same treatment applies to other files: the sync declarations, the backfill and deferral policy docs, the payment composition docs, the alert acknowledgement, and the void-transfer comments. Some of those also carry PR-review attributions. Where a citation sits next to other context, I should remove the ADR part and keep the rest readable. For example, "(ReceivePipelineService, ADR-0116 §Decision 4)" becomes "(ReceivePipelineService)", and requirement IDs like PAY-TRD-001..013 go together with the ADR they sit beside. A final grep for "ADR-" across the solution would show anything left over.

These are comment-only edits, so there is no runtime behaviour to test. The existing suites should pass unchanged, and the main thing to confirm is that the build still succeeds with no XML-doc warnings. That matters mainly where a cref or paramref sits close to a removed citation, as in the RescaleMoneyCeilingsAsync summary.